Two problems in the prefecture preferences dialog. When every prefecture in the last region group (九州・沖縄) is checked, the region's own checkbox (chkKyusyu) never gets ticked, unlike the other regions. Also, extracting the archive fails under Mono. Both should work correctly.

The loading loop sets each prefecture checkbox through mfnc_objCheckBox. It probably decides a region's group checkbox when it reaches the next group, tracking blnIsChecked and intTempDistCode as it goes. The last group, 九州・沖縄 with district code 8, has no group after it, so its checkbox is never judged. The fix is one check after the loop ends: if blnIsChecked is still true and intTempDistCode is 8, set chkKyusyu.Checked. I should test a case where every Kyushu/Okinawa prefecture is checked and one where a single prefecture is unchecked. The second should leave chkKyusyu cleared.

The extraction calls the Declare'd Unlha with Nothing as the output buffer and 0 as its size. Mono cannot marshal Nothing into a Declare's String parameter. Passing an empty string keeps the size at 0, so the DLL still writes no output, and this runs on both runtimes. I could instead change the Declare signature, but that affects every caller, so I prefer the smaller fix. Any non-zero return still throws. I will update the comment to explain why the buffer is empty.